Calls to the audio and user services in the hero collision controllers and the service setup still cast the returned service to a concrete type or interface. The callers should use the service values as returned, so that less noise and fewer hidden type assumptions remain.

In PoisonIvyCollisionController, the enemy-hit sound ("poison_ivy_hit") and the wall-hit sound ("hitwall") both go through ((IAudio)GameServices.GetAudioService()).PlayEffect(...). Removing the cast only compiles cleanly and changes nothing if GetAudioService already returns IAudio or a type that exposes PlayEffect. I still need to confirm that return type. If it holds, the cast is noise, and a cast to a different type would fail at runtime instead of at compile time. The same pattern shows up in StormcallerCollisionController, NinjaCollisionController, and in GameServices, where userService is cast down to UserProvider only to call GetUserID. That cast ties the caller to one concrete provider.

I'll remove the casts everywhere instead of adding typed helper wrappers. The arguments (1f, 1f, false) and the effect names stay exactly the same. GetUserID must be declared on IUserService for the GameServices call to compile. Behaviour shouldn't change, so the check is simply that the project compiles and the same sounds still play on hit and wall contact.